When a user touches the control and then drags, the tooltip can still pop up after the drag has started, because moving only hides a tooltip that is already showing. A drag of more than the movement threshold should also prevent a pending tooltip from appearing later.

In UserControl_PreviewTouchMove I compare the current touch point against _startPos. If either axis differs by more than 10.0, I call HideToolTip. That covers a tooltip that is already visible. It does nothing about ShowToolTipTimer, which I assume is probably started on touch-down to show the tooltip after a delay. If the user starts dragging before the timer fires, the timer keeps running and the tooltip appears mid-drag, which is the bug.

The smallest fix is to stop ShowToolTipTimer in the same branch, just before HideToolTip. I'm leaving HideToolTip alone because it may be called from places that shouldn't touch the timer, and I'd need to check those callers before changing it. Stopping a timer that is already stopped should be harmless, so repeated move events beyond the threshold are fine. A move of exactly 10 units still doesn't count because the comparison is strict. I'm also updating the comment to say the drag now cancels as well as hides. A test should touch down, move past the threshold before the delay ends, and check that the tooltip never appears.